In the slider-text lock's click handler, the tween returned by the position animation sits in a one-letter local named `p`, which says nothing about what it holds. It should get a descriptive name so the completion hookup reads clearly, with no change in behaviour.

In `Btn_TriggerClick`, the code advances `m_MyKey[index]` modulo `m_MaxKey` and starts a `DOAnchorPosY` animation over 0.1f seconds. It keeps the returned tween in `p`. It then compares every entry of `m_MyKey` against `m_Key` and returns early on the first mismatch. Only when everything matches does it attach an `OnComplete` callback to `p` that calls `LockOpen`. The name `p` hides the fact that this is the tween whose completion opens the lock. That matters because the reader has to connect the early return with the deferred callback.

I'm renaming the local to `tween` and updating its one use at `OnComplete`. Nothing else in the method changes: not the modulo step, not the early return, not the callback body. This fits the parallel renames of `num`, `p` and `m_sqrtRadius` elsewhere. The variable is method-local, so nothing outside the method depends on it. A test can only confirm that the behaviour is unchanged: the animation still runs on every click, and `LockOpen` fires only after the tween finishes on a full key match.